Several test classes each keep their own private helpers for building a hidden panel with its panel properties and for making a form field on its own object. The copies have already drifted: one panel helper sets the fullscreen flag and another never touches it. Each test class should build these objects the same way, through the shared menu-world test setup, so a change to how panels or fields are made lands everywhere at once and tests stop quietly differing in setup.

Right now EngineRulesTests has a private Panel(name, panelName) that creates a GameObject, adds PanelPropertiesScript, sets panelName and deactivates it, and never sets isFullScreen. The menu test class has a near copy that does set isFullScreen, defaulting to true, and both it and InputChecksTests carry identical Field<T> helpers. That drift is the real problem: the same-looking call means different things depending on which file it sits in.

I want every panel built through MenuWorld.Panel, and I am adding a public Field<T> next to MenuWorld.Child so the two private Field copies can go. In EngineRulesTests the old helper left isFullScreen at whatever PanelPropertiesScript defaults to, so I pass false explicitly for the loading, retry, settings and standard panels; I still need to check that field's default to be sure no test's behaviour shifts. The menu tests' loop over the four fullscreen dialogues loses its explicit name argument, so MenuWorld.Panel presumably names the object from the enum value, which matches what name.ToString() gave before. The standard UI panels were named "StandardUI" but built with FullScreenPanels.Unknown; their object name probably changes now, so I need to confirm nothing finds them by name rather than by tag or by the reference on CanvasManager. The menu setup sets the "StandardUI" tag itself, which covers lookups there.

Nothing in production code changes. What the existing tests must keep pinning down is unchanged: the canvas opens the right panel by panelName, the standard UI panel is toggled against fullscreen panels, and the form checks show the right error texts. They should pass as before with only the helper calls swapped.